The surface parameter input class declares two type aliases at the top of the file, `GHBrep` and `GHSurface`, that just point at Rhino's `Brep` and `Surface`. The "GH" prefix suggests Grasshopper-specific types, which is misleading to anyone reading the class. The file should use the plain Rhino geometry type names directly. Behaviour must stay the same.

Right now the file defines two aliases, `GHBrep` for `Rhino.Geometry.Brep` and `GHSurface` for `Rhino.Geometry.Surface`. It uses them in three places: the generic argument of the `GHGeometryInput` base class, the local `surface` variable in the command-line path, and the pattern-match type checks on `rhinoObject.Geometry`. Those checks accept a brep only when `Faces.Count == 1` and then take face 0. Otherwise they accept a bare surface. Only the names are the problem. The types behind them are already Rhino's, so swapping the aliases for `Brep` and `Surface` changes nothing at runtime. The class is `[Serializable]`, but its closed generic base type is identical either way.

I'm dropping the aliases outright rather than renaming them, because a second name for a well-known type adds nothing. For the bare names to resolve, `Rhino.Geometry` has to be in scope. That using probably sits in the header above this hunk, but I still need to check. I also need to check that no other imported namespace brings in its own `Surface` or `Brep`, which would make the names ambiguous. A compile settles both questions. For tests, the existing single-face brep and plain-surface id lookups should still resolve as before.